When a contact handler creates a new body during PhysicsWorld.update, for example a hit effect or a zone spawned from onContactBegin, the step can break. The handler adds to the world's body collection while the world is still looping over that same collection. The world should tolerate bodies being created from contact callbacks. Such a body should join the simulation on the next step: it stays where it was placed during the current step and starts moving from the following one.

Today update() runs three passes straight over bodys.Values: inactive/recheck cleanup, contact-begin recheck, then normal movement. collisionCheck also walks Instance.Bodys.Values for each shape of the moving body. Contact callbacks such as onContactBegin fire from inside these loops. A handler that calls createBody therefore changes the dictionary being enumerated, which probably throws or at least leaves it unclear whether the new body gets processed this step. I plan to take a snapshot list of the bodies at the start of update() and use it for all three passes. That way every pass works on the same set, and a newly created body simply waits for the next step. Snapshotting each loop separately would let a body spawned in an earlier pass still appear in a later pass. I want one consistent rule. collisionCheck needs its own copy because it runs inside the movement pass, where handlers fire between iterations. Copying its list is enough there.

A test should cover this case. A body resting on a floor has a handler that spawns a new body at (5,5) in onContactBegin. After the first update the spawned body exists and its y is still 5. After the second update its y is lower and it is still in Bodys. Because the world is a process-wide singleton, the test class should clear it after each test.